The proxy settings file should be found two folders above the executable's folder whether or not the app's base directory ends with a separator. When that file is missing, the host should fall back to the DARCHost setting.

Today ProxySettingsLocation is built by appending a backslash-laden relative string to AppDomain.CurrentDomain.BaseDirectory. That only works if BaseDirectory ends with a separator. Without one, the first ".." glues onto the last folder name and the path is wrong. The result also keeps the unresolved ".." segments, which is awkward for anything that compares or watches the folder. I'll build the path with Path.Combine and normalise it with Path.GetFullPath, so both forms of the base directory resolve to the same absolute file. The related upgrade-log code has the same assumption in a different shape. Path.GetDirectoryName on a base directory that has no trailing separator drops a whole folder. Trimming the trailing separator instead fixes that.

The GARBETROHost getter's fallback, used when the file does not exist, currently reads Properties.Settings.Default.GARBETROHost. I'll point it at DARCHost and update the doc comment to match. I'll keep the property's own name so its callers are untouched. The settings file probably needs a DARCHost entry, and that still needs a check. Tests should pin down three things: base directories with and without a trailing separator yield an identical full path, a missing file returns the DARCHost value, and a read error still keeps the default.